Buildings cannot be edited on the map the way nodes, links, zones and facilities can, because they are not among the editable map collections. Also, the list of map collections stored inline as one JSON array in the project's fields is fixed. Any collection that has its own model table would still be handled as inline, so its data ends up split or inconsistent. Buildings should be editable, and collections backed by a table should stop being treated as inline.

Today `InlineMapCollections` is a static readonly array of nodes, links, zones, facilities, transit_routes, line_segments and museq_units. `EditableMapCollections` holds only nodes, links, zones and facilities. Adding "buildings" to the editable set is the direct part. The risk is in the inline list. A collection that is also a key in `ModelCollections` has its own table, so it must not also be read or written as a JSON array in project_fields. I want the inline list derived, not hand-maintained: keep the candidate names and filter out any that `ModelCollections.ContainsKey` reports as table-backed.

I am making it an expression-bodied property instead of a static readonly field. Static field initialisation order in a partial class across files is fragile: if `ModelCollections` is declared in another part and is not yet initialised, a field initialiser would break. A property evaluated on each access avoids that. It also reflects any later change to `ModelCollections`. It allocates a small array per call, which is probably fine given how rarely it is used, but I should check hot paths. Callers that iterate or use Contains still work with a string[].

Tests should pin down that buildings edits are accepted. They should also check that any name present in `ModelCollections` is absent from the inline list, while the others remain.